Entity classes set item quality using bare magic numbers: 20 when an item is first declared, 192 once it has loaded from the field, and some files write 20 as 0X14. That is hard to read and easy to get wrong. Quality should be written as named values everywhere, with each item's behaviour unchanged.

Every entity that declares leaves, such as StatusLeaf and SampleLeaf here, initialises Quality to 20. When it loads values from the field it sets Quality to 192 and IsLoaded to true. Other entities follow the same pattern, and one writes the initial value as hex 0X14. The number itself says nothing about meaning, so a reader has to know the quality-code scheme to see that 20 means "assumed, not yet read" and 192 means "good". I want Quality.Assumed and Quality.Good to take their place, keeping the same underlying values so nothing observable changes.

This has to be done across all the entity files together so no magic literals remain. It is better than a local constant in each class, which the repetition might suggest but which would scatter the definitions. I still need to check that the Quality property's type accepts the named values, either as an enum or as constants on a type named Quality. It must not clash with the property name through the Color Color rule. Serialisation must also still emit the numbers. A test should check that a fresh item reports quality 20 and a loaded item reports 192.